The potion categories are now split into heal, revive, boost and permanent, but battle item use still relies on the old categories and the old attack-class names. As a result, a potion drunk in battle shows the wrong kind of action: Supportive, HerbBag or Magic instead of its real effect. Each potion should show as healing, reviving or boosting, so battle logs and displays match what the potion does.

Today a non-potion item still resolves through rules.Attacks by its AttackId, and that path is fine. A potion instead gets a new AttackType named by the item's id, and its class comes from a switch on the old ItemCategory values: Potion maps to Supportive, HerbBag to HerbBag, and anything else to Magic. The other sites now test ItemCategory.PotionHeal, PotionRevive and PotionBoost, so this switch no longer describes real potions. I map PotionHeal to AttackClass.Heal and PotionRevive to AttackClass.Revive. Everything else goes to BoostDamage, because both the boosting and the permanent potions lay a modifier rather than heal or revive. Listing PotionBoost alone would drop the permanent kind into no useful class, which is why I use a default arm.

The conversion of a use into a strike record passes named arguments HpAfter, StrikeCount and CritDamage. Those names probably no longer match the target's parameters, which I take to be TargetHpAfter, Attack and Crit, but that still needs a look. The values stay the same: Damage is clamped at zero, one attack, and crit damage taken from the outcome or zero. Tests should check that heal, revive and boost potions each yield the matching class under the item's id. They should also check that the strike record keeps Miss, the damage clamp and the Crit value.